The mapping that reads layout positions and sizes (first-column width, column, row, column span, row span) from smallint columns wraps every value in a redundant double cast. It clutters the reader and hides the one cast that matters, unboxing as short. Simplify it without changing the values loaded or reintroducing cast failures.

Right now each of the five smallint layout fields (FirstColAbsWidth, Column, Row, ColumnSpan, RowSpan) is read as `(int)(short)dr[col]`. The inner `(short)` is essential. The value in the row is a boxed short, and unboxing it straight to int would throw, as the comment above FIRSTCOLUMNABSOLUTEWIDTH_3113 says. The outer `(int)` adds nothing. Short-to-int is an implicit widening conversion, so assigning the unboxed short to the property already produces the same int with no loss. I keep the unbox-as-short and drop only the outer cast. I don't switch to something like Convert.ToInt32, because that would also accept other types silently and change the failure behaviour. The existing comment about unboxing as short, then widening, still describes the code accurately.

One thing still needs a look: the declared types of these properties on the VO. If any of them is not int or short, the bare short assignment may stop compiling or may convert differently. A test should load a row with smallint values, including zero and a negative value, and confirm each property gets the same number with no InvalidCastException.